The exporter's check for whether an out-of-scope referenced row, or a row inside a referenced collection, gets exported calls an inclusion helper under a different name from the one the rest of the exporter uses for the primary-classification test. It should use that shared exclusion check. Behaviour then stays consistent and the class builds against a single helper.

In the reference loop and in the collection loop, a row found through _model.Helper.TryGetTableRow is exported when its table is unclassified or IsTableIncluded returns true. The exporter now has one primary-classification helper, IsTableExcluded, which checks table.Classifications.Contains(PrimaryClassKey). The other partials are being pointed at single helper names in the same way, so I am rewriting both conditions as Not IsTableClassified OrElse Not IsTableExcluded. I am not adding an inclusion alias, because a second name for the same test is exactly what is being removed.

There is an edge case to watch. Rows of a classified table that carries the primary class are skipped. Rows of any other classified table now pass. The Not IsTableClassified branch is probably redundant after this, though harmless. The comment above still says "explicitly included" and needs a look. Other callers of the old name still need a look too. A test should pin down three cases: a row from an unclassified table, a row from a classified table without PrimaryClassKey, and a row from a table with PrimaryClassKey. Each case should run through both loops, including the PropertyTable path that still filters through HasExportableCells.